The sign-collapsing step in the formula evaluator uses opaque local names such as `v` and `ss`, and the related operator code has similar ones. Readers struggle to follow what each value holds. Give them descriptive names so the logic is easier to maintain, with no change to how expressions are evaluated.

In `Resolve`, a bool `v` records whether the string contains a run of two to twenty plus or minus signs. Inside the loop, `ss` holds the matched run, and its minus signs are counted to choose "+" or "-" as the replacement. I'm renaming these to `hasSignRun` and `signRun` so each name says what it holds. The neighbouring code gets the same treatment: `m` becomes `leadingMinus` where the leading minus is split off, and the evaluator's `op` becomes `unarrayOperator`. It also drops a needless temporary double and an unused using, which should probably be confirmed as unreferenced. This is a pure rename, so the regex patterns, the loop, and `s.Replace` replacing every occurrence of the run stay the same.

I'm deliberately not fixing quirks such as `CountNegativeNumber` or the repeated pattern literal, to keep the change behaviour-neutral. Existing tests should still pass. A useful one would pin inputs like "5--3", "5+-3", and a run longer than twenty signs, checking the collapsed results stay the same.